When the map reply carries a gate tutorial (igt_dng), for example ids 1213, 1215 or 1217, the panel should play that tutorial's "001" drama and then mark it finished. Today it goes wrong instead, so the tutorial the map brings never plays on the panel.

In the switch over tutorial ids 1213, 1215 and 1217, the panel calls ViewOnDrama.Create with model_.Igt and, in the completion callback, passes model_.Igt.id to TutorialDramaConnect.InGameTutorialEnd. The comment there says this branch runs only when Igt is null. So the drama is created from a null tutorial, and the callback would dereference a null Igt. The object the branch is meant to handle is model_.Igt_dng, the gate tutorial.

The fix is to read Igt_dng in both places: the Create call and the id passed to InGameTutorialEnd. The comment that describes the wrong read goes away. Other cases in this switch probably need a look for the same mix-up. A test should boot with a login igt_list containing a gate tutorial id and a map reply carrying igt_dng with that id, then check that an "OnDrama" object exists once the panel is open.